The model layer is full of casts that do nothing. Calls on m_qactSessionManager are wrapped in interface casts such as IMetaInfoDataProcessor, IOpenDSPDataProcessor and IDeviceDesignerDataProcessor. The same pattern appears elsewhere: m_TargetCommunicator is cast before SetACDBData, enum values are cast to the type they already have, and FPResult.Code is cast to FPResult.ERROR_CODE before it is compared. These casts make long lines harder to read, hide which type is actually in use, and draw analyzer warnings. I want them cleaned out across the model and controller code, with no change in behaviour.

In this file, every call into the session manager goes through an explicit interface cast. Exporting the HAP DSP config strings casts to IOpenDSPDataProcessor before GetAudioSequenceInfo. GetAllMetaInfo casts to IMetaInfoDataProcessor. The add, modify and delete branches each cast again before calling AddMetaInfoData, SetMetaInfoData and DeleteMetaInfoData. The device designer path casts to IDeviceDesignerDataProcessor before GetDeviceDesignerData. Apart from GetAudioSequenceInfo, whose result is ignored, the results are then checked against QSM_RESULT.SUCCESS, or against QSMResult.Code, and that checking stays as it is.

The casts are probably redundant. The declared type of m_qactSessionManager most likely already exposes these members publicly, so the cast only restates something the compiler knows. The fix is to call the members directly on the field. I prefer this over two alternatives. One is pulling each interface into a local variable, which only moves the noise. The other is retyping the field as a single interface, but none of these interfaces covers every member the model uses.

This is only a pure no-op if two things hold, and I need to check both in the session manager class. First, the members must not be explicit interface implementations. If any of them is, the direct call will not compile, and the cast has to stay or the member has to be made public. Second, the class must not also have a public method with the same name but a different signature or meaning, such as a method that hides another. In that case the direct call would bind to something else. The out parameters, the XmlNode for sequence info, the IEnumerator<MetaInfo> and the Dictionary<IACDBFileInfo, DeviceDesignerData>, have to resolve to the same overloads. One small semantic change is that a runtime InvalidCastException can no longer happen. Since the cast was always to an interface the object implements, that path was never reachable.

The same cleanup applies in the sibling model files. IDefinitionsProvider and IACDBDataProcessor casts on m_qactSessionManager go in GetRawIdsFromIndices, GetSecondaryIndicesList, GetSecondaryIndicesFromRawIds, SetData, GetProcIDDefinitions and GetDefinitionsFromSession. The IMSM_ConnectionPluginOnlineRTC cast on m_TargetCommunicator goes before SetACDBData, which needs the same check that SetACDBData is public on the communicator's declared type. The DSP_TYPE cast on dspType is dropped when building the "is supported!" message, assuming dspType is already DSP_TYPE so ToString still gives the enum name. In the controller, the FPResult.ERROR_CODE cast on res.Code and fpResult.Code is dropped, which depends on Code already having that enum type. Other files probably carry the same pattern and need a look.

The comments around these calls describe behaviour that must stay the same. Sequence entries still end up as children of GLOBAL_PROPERTY_LIST. Failures in the meta info loop still log the ID and payload in hex. In the heap-data loop, entries whose raw IDs don't map to secondary indices are still skipped quietly. I will keep all of those comments unchanged.

A test should pin down that behaviour is identical, using a fake session manager that records calls. GetAllMetaInfo should still return FAILURE with "Unable to Get Meta Info from Tables" when the manager returns a non-success code. Entries marked ADDED, MODIFIED and DELETED should reach AddMetaInfoData, SetMetaInfoData and DeleteMetaInfoData respectively. A device designer failure should pass result.LogMessage through. For the controller, a non-success FPResult should still become a FAILURE that carries fpResult.Description. Beyond those tests, a clean build is the main evidence that every direct call resolves.